Several enemy and controller scripts name their local variables `num`, `a`, `rand` or `boolean`, which hides what each value means. I want descriptive names across these scripts, starting with SpiderWood's attack and state rolls, so the combat logic reads clearly. Behaviour must not change.

In SpiderWood, two methods draw `Random.Range(0, 100)` into a local called `num`. The first draw is compared against `probabilityAttack` to decide whether `AddAttack()` runs. The second, inside the `Shooted` branch, is compared against `ProbabilityState` to decide whether `CheckState(ASName)` is applied to the target. Both values are percentile rolls. The name `num` says nothing about that, so I rename both to `roll`. That matches the rename I'm making in Ranpu and Tsukurite, which have the same pattern. Each `roll` is declared in its own method scope, so the shared name is fine.

This is a pure rename. The range, the strict `<` comparisons, the `setNumberCounter(0)` reset and the `setPW(10)` call all stay exactly as they are. The other scripts get the same kind of treatment with context-specific names, such as `levelGap`, `enemyIndex` and `drainStep`. No tests are needed beyond confirming that the project compiles and that attack selection behaves the same.